Several local variables in the game code have misleading or unclear names, which makes the facing and distance logic hard to follow. In this method the boolean called `faceLeft` is true when the target is to the right. The names should say what the values mean, and gameplay behaviour must stay exactly the same.

The method takes the robot of the last entry in `MM25DGame.Instance.Players`, which is probably the boss. It subtracts the closest player's position from the robot's own position, on X when `CurrentIgnoredAxisISZ()` holds and on Z otherwise. The ternary yields 1, so the flag is true, when that difference is not greater than zero. That means the target is at or beyond the robot in the positive direction. Calling this `faceLeft` reads backwards next to `changeWalkDir(false, true)` and the `InvertMovement()` branch. The sibling `FaceClosestPlayer` already names the matching result `dirR`, computed from `NewBody.Position` rather than the robot's own position.

I only want to rename it to `faceRight`. I am not inverting the condition or swapping the branches, because that would change behaviour rather than clarify it. When the positions are equal, the flag stays true, as it is today. The matching renames elsewhere (`cenas`, `secRotation`, `otherOfAnotherQuipo`, the ray names) are equally mechanical. A test, if any, should confirm that the facing direction is unchanged for targets on either side and for equal positions.